Requests the game sends to our backend, such as token login and the game-version update, do not say which client build made them. The backend should receive the app version with each request, so server-side handling and diagnostics can take the client version into account.

Today the subscription test checks the path and the bearer token on the posts recorded by the fake server. For "/api/token/login" it expects "Bearer token-6", and for "/api/account/game-version" it also checks the email in the JSON body. Nothing records or checks the client version, because the requests probably do not carry it yet. Both posts are picked by filtering on Path, so asserting the path again adds nothing. I'll drop that and pair the authorization with the app version instead, compared against Application.version.

The header should probably be attached where the shared backend request is built, rather than separately in SignInWithBackend and SetGameVersionOnFirestore. That way every call gets it the same way. The fake server's recorded post type also needs an AppVersion field, read from whatever header name I choose. The test should pin down that both the login post and the game-version post carry the exact version string next to the unchanged bearer token.